When the logger receives a SwapQuantities command whose index points to a quantity the host isn't holding, such as a bus device's quantity that wasn't resumed, handling the command fails instead of carrying on. Processing should continue: the firing and output index lists should still be adjusted and the quantities saved.

Today the SwapQuantities branch reads the index from mSc.Data[0] and unconditionally calls physInstrumentHost.Qs.RemoveAt(index). Then it drops that index from FiringQIndices and OutputQIndices, shifts the higher ones down by one, and calls saveQuantities(). The host doesn't always hold every quantity the program refers to. A bus device's quantities may not have been resumed, so the index can be at or past Qs.Count. RemoveAt then throws, and the index fix-ups and the save never run.

The fix is to guard only the removal with index < Qs.Count and leave the index re-mapping unconditional. Those lists follow the program's numbering, so they still need to shift even when there is nothing local to remove. I'll also note this in the comment. Because the index comes from a byte it can't be negative, so the upper bound is the only check needed. A test should send the command with an index equal to Qs.Count and expect no exception, Qs left unchanged, and the firing and output indices above the index shifted down.